On the work (obra) screen, "add version" on a work that has never been saved opens the version screen with the wrong work id, the one read before the save rather than the id the save gives it. Also, the author selector has no list to pick from. Versions should attach to the just-saved work, and the author should be selectable, since that author decides the work's folder.

In apCL_EjecutarAccion, idObra is read from the obras in DataContext at the top of the handler, before the Select Case. For action 1 the code then calls apCL.Guardar and opens ucObraVersion only when that returns False. For a new work the id read up front is probably still the unassigned default, because the save has not yet run. The version screen therefore gets an id that does not match the work just saved. I could reload the entity after saving, but it is simpler to move the read of idObras inside the branch, after Guardar. The other actions do not appear to use the variable, though I should check that nothing else in the handler depends on it before I take it out of the top. A test should save a new work through "add version" and check that ucObraVersion.idObra equals the stored idObras.

Separately, cbAutor never gets an ItemsSource in EstableceOrigenDatosAuxiliares, so the author cannot be chosen. I will fill it from bd.autores ordered by OrdenListado, next to the language list that is already loaded there.